Loading connectors into the container should also open the settings database that their connection services read, and that database should live in a folder the host chooses rather than one it cannot control. Tests and host applications need to point it somewhere isolated, such as a temporary folder next to the Connectors folder, and confirm the file is there once loading finishes.

The test fixture builds a temporary folder and copies this test assembly into a Connectors subfolder. It creates a ConnectorsContainer and calls LoadConnectors with that path and "en-US". It then saves a connection for the recording connector through IQualetoConnections. Nothing in the fixture says where the settings database goes, so the connection services probably fall back to a default location. That would make the tests touch shared state and leave no way to check that loading actually opened the database. I want the host to name the settings folder on ConnectorsHelper, and loading to open QualetoConnections.db there.

In the fixture I set ConnectorsHelper.SettingsFolder to the temporary _folder before calling LoadConnectors, because the open has to happen during loading. I also update the fixture's summary to say the settings database sits in that folder. The helper and the loading code change too, and I still need to check what happens if no folder is set. The loading test should pin down that after the recording connector loads, and the old-API connector is rejected, the database file exists under the settings folder.